During a merge or boolean operation there is no clean way to drop faces from the breps involved. Deleting them through the brep leaves the operation still holding relations to faces that no longer exist. Every pair of surfaces is also intersected from scratch each time. Callers who already know an intersection, or know a pair does not intersect, cannot supply that result or mark the pair as one to skip. I want faces to be deletable with their relations cleaned up. I also want known surface/surface intersections to be supplied, reused in either surface order, and cleared, so repeated or specially prepared merges neither recompute nor disagree.

Today this operation class tracks which brep each face belongs to and which face in the other brep it pairs with. It does this through relation maps, m_pBToO and m_pOToB, which are reached through GetOther, GetBrep and RemoveRelationship. Dispose clears those maps and the subset. There is no way to delete a face through the operation. A caller who calls the brep directly leaves the face in both maps, and nothing records that topology went away. I will add a DeleteFaces method. For each face it removes the face-to-other relation when one exists, removes the brep-to-face relation when one exists, calls DeleteFaceAdvanced on the face's own brep, and sets m_bTopologyDeleted. A face with no relations is still deleted, because both removals are guarded by null checks. I pass bSkipShellNesting straight through. When it is set, the regions and shells around the removed faces are not repaired, and the doc comment says so.

For intersections, I will keep a dictionary keyed by an ordered tuple of the two surfaces. Registering a pair stores the five arrays in the order GlobalSurfaceIntersect uses: 3D curves, UV curves on the first surface, UV curves on the second, curve types and deviations. Registering the same ordered pair again overwrites the earlier entry. The registration signature carries two boolean options that every caller passes as false. I keep them so the signature matches the callers, store nothing for them, and say in the comment that they are not read. A clear method empties the dictionary, and Dispose clears it as well so stored curves do not outlive the operation.

The lookup first tries the pair in the order given and then the reverse order. When the hit is reversed, the two UV curve arrays trade places, so the result for the primary surface is always its own UV curves. I append the 3D curves, curve types and deviations unchanged in both cases. Whether a curve type depends on surface order still needs a look. If both orders are registered, the forward entry wins. Keys compare the surfaces as tuple elements, so lookups rely on IwSurface equality, which is probably reference identity; that should be confirmed.

When nothing is registered, I fall back to GlobalSurfaceIntersect over both surfaces' NaturalUVDomain, with m_d3DApproximationTolerance and m_dAngleToleranceRad and a two-true flag array. I use the NaturalUVDomain property rather than an out-parameter call. bGotExisting reports only whether a registration was found. bGotSSIs is whether any 3D curve ended up in the output. A registration with empty arrays therefore gives bGotExisting true and bGotSSIs false, which is how a caller marks a pair to skip. The output arrays are appended to, not reset, so callers need to pass fresh arrays. Otherwise leftover content would make bGotSSIs true.

I chose a dictionary on the operation over caching results inside the surfaces. Results depend on this operation's tolerances and should die with it. The lookup is protected, since it is only meant for the merge code. Registration and DeleteFaces are public because callers drive them. The file needs the Curve and Surface namespaces for IwCurve, IwSurface and IwTsectCurveType.

Tests should cover these cases. A pair registered as (A,B) and looked up as (B,A) gets swapped UV arrays and sets bGotExisting. An empty registration yields bGotExisting true and bGotSSIs false. After the clear call, an unregistered pair computes again. DeleteFaces removes the face from its brep, drops both relations so GetOther and GetBrep return null, and marks topology as deleted. A face without any relation is deleted without error.